The version control only carries changes one way. When a user types into the major, minor, build or revision editors, the control's Version property does not change, so a form bound to Version never sees the edit. Typing a whole number into any part should produce a new Version built from all four editors, and that value should reach the caller's binding without an explicit two-way mode. Text that is not a whole number should leave Version as it was.

Right now VersionProperty is registered as an attached property with no metadata. Its default is an all-zero Version, it has no callback, and it binds one-way unless the caller asks otherwise. Nothing listens to the four up-down editors, so edits stay inside the control. I'll register the property with FrameworkPropertyMetadata using BindsTwoWayByDefault and keep the default at default(Version). Then I'll add a PartChanged handler for the editors' EditValueChanged event. It parses majorUpDown, minorUpDown, buildUpDown and revisionUpDown with int.TryParse. Only when all four parse does it build a new Version and set it with SetCurrentValue. I'm choosing SetCurrentValue over SetValue so a binding on Version stays in place and is not replaced by a local value.

A typed part arrives as a string, while parts filled in from Version arrive as numbers. So the handler acts only when e.NewValue is a string. That keeps it from rebuilding Version while the editors are being filled from it. If any editor holds text that is not a whole number, Version stays unchanged.

PartChanged still has to be hooked to EditValueChanged on all four editors, probably in the control's markup, so I need to check that. Tests should cover three cases. Typing a part updates a source bound without Mode=TwoWay. Non-numeric text leaves the bound value alone. Setting Version from outside does not cause a second write back.